Telnet command parsing reports wrong results when a reply arrives in pieces. A custom command that expects an ok-string fails as soon as the echoed command line comes in, before the real answer. A register write reports success on the very first chunk whatever it says, and it throws if that chunk has no comma. A sequence with no active command crashes instead of failing. Each command should keep running until the prompt, and then succeed or fail on what the device actually said.

Right now `WriteR.Parse` returns SUCCESS on the first chunk it gets. It indexes `strs[1]` from a comma split, so a reply with no comma throws. A reply like "Error: no option register at offset 0x3" still counts as success. In the custom command with an ok-string, any chunk without that string goes straight to the failure branch. So the echo line, such as "flash mdb 0 1,", fails the command before the "0x08000000:" data arrives. In the sequence's failure branch, the state message is built from `crntCmd!.Name`. That is probably reached when there is no current command, and then it dereferences null.

The device's '>' prompt is the one reliable sign that a reply is complete, so I treat it as the boundary. For the ok-string command, a match still succeeds at once. Without a match, I return RUNING while no '>' has come, and only fail at the prompt. For `WriteR`, I return RUNING until the prompt. At the prompt I succeed only if the reply contains "written". I considered failing on a matched "Error" string, but the device's error wording is open-ended, while "written" is the positive confirmation. For the notice, I fall back to the whole reply when there is no comma. In the sequence, I report the failure under the sequence's own `Name` and leave out the command name.

The tests should pin these cases down. An echo-only chunk gives RUNING and the later data chunk gives SUCCESS. A `WriteR` gives RUNING on the bare echo, SUCCESS on an "... written,> " reply, and FAILED on an error reply that ends at the prompt. A fresh `CmdSeq` fed "> " returns FAILED and raises `CmdGroupStateChanged` with FAILED.